The test harness builds hero cards in two places: the tavern hiring card and the hero panel card. Each one repeats the same list of stat texts, the RequiredBox and the tooltip. The two copies can drift apart, and the fake UI then stops matching what the game scripts look up. Both cards should get their texts and tooltip from one shared definition. The hire card's tooltip should keep its "tooltip" tag.

Right now the hero panel card sets up its fields by looping over "HeroName Profession Description Exp Level ExpToNext Damage Range FireRate DamageBonus Gold MinStay". Each field becomes a Text tagged HeroPanelVar. Then it adds a RequiredBox Image with a tagged Required Text, and finally a ToolTip (Image plus ToolTip) with a Text child under the heroes transform. The hiring card does the same thing under gui.transform. Its only difference is that it tags the ToolTip "tooltip". I'll pull this into one static helper that takes the card and the tooltip's parent, since that parent is the only thing that differs. The helper returns the ToolTip GameObject so the hiring card can add its tag on the result. That is cleaner than passing in an optional tag.

The helper can't rely on this method's local txt and img component arrays, so it spells out typeof(Text) and typeof(Image) itself. The hiring card's file then no longer needs its using System. The test that should pin this down: both cards have every named Text tagged HeroPanelVar, Required sits under RequiredBox, each ToolTip has a Text child, and only the hiring tooltip carries the "tooltip" tag.